When several alerts are queued through SetAlertMessage, the finish callback that runs when a message ends is the one passed with the most recent call, not the one passed with that message. Callers that chain behaviour onto a particular alert get the wrong callback, or it fires too early. Each queued alert should run its own callback when it finishes.

Right now SetAlertMessage assigns onFinished straight to the single field onFinishedAction while it builds a messageUnit and queues it. So any later call overwrites the callback before earlier messages have been shown. When the display of messageUnitList[0] ends, the code invokes whatever onFinishedAction holds, which belongs to the last-queued message. The doc comment even describes this. It also means a message queued with no callback wipes out a pending one. The field is a one-slot store, but the queue holds many messages, and that mismatch is the root cause.

I'll put the callback on messageUnit itself, next to message, color and activeObj, so it travels with the message through the list. I'll keep onFinishedAction as the "current" slot. It gets loaded from messageUnitList[0].onFinished when that message is put on the label, and set to null after it is invoked at the end, before RemoveAt(0). That way a stale callback can't fire for a later message that has none. This keeps the existing invoke site unchanged. The alternative, invoking messageUnitList[0].onFinished directly, would be fine too, but other code may still read the field, so I'm keeping it. Clear-list-and-show paths probably drop queued units along with their callbacks, and that needs a look. A test should queue two messages with distinct callbacks, plus one with null, and assert that each callback fires once, in order, when its own message ends.